A badge with a maximum level of 1 is an edge case for how a badge's effect value is worked out from its level range, and nothing guards it. Such a badge equipped at level 1 should show its configured effect in its explanation text, for example "HP +4".

A badge's explanation comes from the master data: a "com" template such as "HP +{0}" is filled with an effect value that probably scales between minEff and maxEff by level up to maxLv. If the scaling divides by something like maxLv minus one, a badge whose only level is 1 makes the division degenerate. The result could be NaN, an exception or a wrong number where the effect should be. I want a test that pins this case down, so any later change to the scaling is checked against it. I still need to look at the actual formula to confirm how it handles this.

In the test I edit the first badge in server.State.Master to have maxLv 1, with minEff and maxEff both 4 and com "HP +{0}". I set minEff equal to maxEff so the expected value is exactly 4 however the code interpolates. After login I give unit 1 the badge with id 1001 at lv 1, reload the user, and assert that User.GetUnit(1).Badges[0].Explain equals "HP +4". Nothing outside the test needs to change for this.